The test helper that seeds the call server's remote data folder only writes fresh files on top of whatever is already there. Files left over from earlier tests stay behind. Each test should start from exactly one left-over pair dated now, plus the two untouched files, so results do not depend on test order.

SeedRemoteFiles builds a stamp from DateTime.Now in MMddHHmm form and writes a .cdr and a .trf file with that stamp into RemoteDataPath. Going by its summary, it also lays down the two files the clients leave alone. It never clears the folder first. If an earlier test left files there, or if an earlier seeding ran under a different minute stamp, those files survive. The folder then holds more than the one pair the tests expect, and any assertion about counts or about which files were picked up becomes order-dependent.

The simplest fix is to delete every file returned by Directory.GetFiles(RemoteDataPath) before writing. I'm not narrowing that to .cdr/.trf, because the helper rewrites the two untouched files anyway, so a full wipe loses nothing. Subdirectories are not touched, and I'll note that in passing. I'll update the summary to say the folder is laid out on its own. A test should confirm that after seeding, the folder contains exactly the expected files, even when stale files were present beforehand.